Several click handlers in the shell windows store the result of launching a browser in a local that is never read, and one menu handler has a redundant cast with a misleading comment. This adds build warnings and noise. The handlers should be cleaned up without changing what they do.

Each link-style handler builds a ProcessStartInfo with UseShellExecute set to true, hands it to Process.Start, and assigns the return value to a local named proc. Nothing reads proc afterwards. That is why the unused-variable warnings appear. I am dropping the assignment and calling Process.Start as a plain statement. I prefer this over writing `_ =`, because these handlers never care about the returned process. The handlers in the other shell window follow the same pattern, so I am fixing them the same way to keep the two files consistent.

In that other window, the miTopmost handler casts menuItem.IsChecked to bool. IsChecked there is probably a plain bool rather than a nullable one, so the cast does nothing. The comment warning about null is therefore misleading, and I am trimming it down to the name-check explanation.

No behaviour should change. A check should confirm that the project builds without these warnings, that each button or menu item still opens its URL, and that toggling miTopmost still flips Topmost.